The FindByPK overloads on F24CreditiDebitiUtilizzo take an optional extraWhere string, but it is silently ignored. A caller who passes an extra condition gets the record by key alone, as if no filter had been given. The filter should actually apply, returning null when the record exists but fails the condition. All three overloads (int key, PK, object[]) should behave the same way.

Right now the int overload of FindByPK calls findByPK with only dc and Id_F24CreditiDebitiUtilizzo and takes FirstOrDefault. The extraWhere parameter is never read. The PK and object[] overloads forward to the next overload without passing extraWhere, so even if the base method used it, it would be lost along the way. The same pattern shows up in many entities (RRTes, CN, MG, DODB and others). Some of them even pass null explicitly. So I want one consistent fix rather than a special case here.

In the base overload I keep the query from findByPK, apply Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. The string Where is presumably a dynamic-LINQ extension that is already usable on that query type, since the sibling entities use the same call, but I still need to check that the namespace is imported in this file. The two other overloads just forward extraWhere. That keeps the filtering in a single place instead of repeating it in each overload. A null extraWhere leaves behaviour unchanged. An empty string would still reach Where and probably fail, so I should check how callers pass "no filter". A test should fetch an existing key with a matching condition and get the entity, then with a non-matching condition and get null, through each of the three overloads.